On the file-share form, running a command against a file and retrying failed files do not behave correctly. The background handlers unpack their inputs as if this were a queue screen, with a queue name, connection string, display name, job path and a cancel-on-error flag. Values that callers pack in file-share order, such as the file, share path, command, arguments, timeout and delete-after-command flag, end up in the wrong slots, and the retry summary uses labels that do not fit. The file-share workers should read their inputs and report results in the file-share terms their callers use.

The two worker handlers here unpack an object array from e.Argument by position. executeCommandWorker_DoWork currently reads slot 0 as a command, slot 1 as arguments and slot 2 as a job XML path, then a timeout. retryFailuresWorker_DoWork reads a queue name, a connection string, a display name, a timeout and a cancelOnError flag. Those names and the doc comments describing the packed order belong to a queue-based screen, not to a file share. Because every string slot is cast to string and slot 4 is cast to bool, nothing throws when the caller actually packs file-share values. The values just land in the wrong parameters silently, for example the file name being handed over as the command. That is why this kind of bug is easy to miss.

The fix is to make the unpacking match what the file-share callers pack. For command execution that is file name, command, arguments, timeout. For retry it is share UNC path, command, arguments, timeout, delete-after-command. The values are then forwarded to ExecuteCommandInBackground and RetryFailuresInBackground in that same order. I could instead reorder the RunWorkerAsync calls to fit the existing queue-shaped handlers. That would keep misleading names like connectionString holding a command line, and the next reader would be misled again. Renaming the locals and rewriting the doc comments is what makes the contract readable.

The completed handler has the same problem. It labels the three counts as ok, resubmitted errors and fresh errors. For a file-share retry the producer probably returns processed, succeeded and failed, so I read them as total, succeeded and failed and pass them to ShowRetryFailuresResult in that order. I still need to check the order that RetryFailuresInBackground actually writes into the int array. A mismatch there would show wrong numbers without any error.

Other code has to agree with this. The view's ExecuteCommandInBackground, RetryFailuresInBackground and ShowRetryFailuresResult signatures probably still carry queue-style parameter names or orders and need the same treatment. Every RunWorkerAsync call site for these two workers needs to be checked so that its array order matches the new doc comments. The timeout stays at index 3 in both handlers and the flag at index 4. Casting slot 4 to bool still throws if a caller passes something else, which is acceptable because it points straight at a packing mistake.

A test should start each worker with a known argument array and check that the view method receives each value in its intended parameter. Distinct strings for file, command and arguments make any swap visible. It should also cover the completed handler with a known int array and check that total, succeeded and failed reach ShowRetryFailuresResult in that order. Cancellation and progress handling are not changed here and need no new coverage.